The quiz can stall when it draws a question whose type is not "text": nothing is displayed and the game gets stuck. It should skip such questions, end cleanly when the pool runs out, and score the player against the questions actually asked rather than the planned total.

Right now NextQuestion picks a random index into questions and only does anything when that entry's "type" is "text". For any other type it neither shows a question nor removes the entry, so the player is left with an empty screen and the game never advances. It also ignores running out of questions: if the pool empties before currQuestion reaches totalQuestions, Random.Range over a zero count is used to index an empty collection. The final score is always reported against totalQuestions, even when fewer were asked.

I'll drop a non-text entry from the pool and call NextQuestion again to draw another. Each call removes an entry, so the recursion ends when the pool empties. I'll also stop the game when questions.Count reaches 0. Then SetFinalScore should receive currQuestion rather than totalQuestions. A test should use a pool that mixes question types or holds fewer than totalQuestions entries, and confirm the game reaches the final-score level with a count equal to the questions shown.